The Type-14 NQM (PELSALIO Quality Metric) field, like several sibling fields, is declared with a generic variable structure. It really is made of subfields, each a repeating set of information items. The declared structure should say so, because the field's layout is what validation and any inspection of the field rely on.

Right now the NQM constructor sets ContentDescription, Mnemonic "NQM" and CondCode Optional, and sets Structure to eFieldStructure.Variable before calling RefineInfoItems. Variable says nothing about the real shape. NQM carries repeated sets of items, so the structure should be eFieldStructure.SubFieldsRepeatingSetsOfInformationItems. I'm making the same change in the sibling fields (AMP, SQM, SEG, DIS, CPR, COL, SMD) so they all describe themselves the same way. In COL and SMD the repetition now comes from the structure, and their CondCode drops from OptionalRepeating to Optional. NQM is already Optional, so its CondCode stays as it is.

The TraditionalCts import changes too. It becomes a using static directive, and the Traditional.Common import goes away. TraditionalCts is probably a static class now rather than a namespace, and I still need to confirm that nothing else in this file needs Common. A test should check that a new NQM field reports the new Structure and keeps CondCode Optional. It should also check that RefineInfoItems still wraps the items at construction, and that validation of multi-subfield NQM data splits into per-subfield item sets.